The clearing window for open items has no test for what happens when the user switches views after a suggestion appears. Once the list suggests matching an invoice with its payment, the "nur nicht eindeutige" view hides those two items. An item booked on two different days should still be listed there, and ticking it should select exactly that item. I want a regression test for this, so that changing the view after a suggestion can never make a tick select the wrong item, or nothing at all. The test must also leave the window's saved view as it was.

The existing tests in this class follow one pattern. They create a chart with ProgramSteps.CreateChart, make a debtor, book items, open the window, act through Ui.Run and close the form. None of them covers the flow where a suggestion is made, the view is changed and the user then ticks a row. That is the gap to close. The state is fragile: the view filters rows out of the grid, so the visible row index no longer matches the underlying list. A tick has to reach the item the user sees.

For the setup I book an invoice "R-3" and a payment "Z-3" of equal amounts on the same date. The list should suggest them as a pair and hide them under "nur nicht eindeutige". I also book "N-3" twice, 50 and 30 on consecutive days, so it is not clear-cut and stays visible. The suggestion is computed asynchronously. I wait with Ui.WaitUntil until the accept item in the context menu of `_controlOpenItemList` is enabled, and only then click `_toolStripMenuItemOnlyNotClear` in the first drop-down of `_toolStripOpenItemViewSelection`. If I switched too early, the hidden set would be empty and the test would prove nothing.

I want to tick the row with a real mouse click at the centre of the `columnCheck` cell, via BookingSteps.Click and the grid's GetCellRect. Writing the cell value directly would skip the event path the user actually takes, and that path is where a mismatch between row and item would show up. ReportSteps.OpenItemRow presumably finds the grid and puts its cursor on the row for "N-3". I still need to check that it does, and that BookingSteps.Click accepts a grid and a Point. This needs `System.Drawing` for Point and `BellaZo.Base.ReportsLib` for ControlOpenItemList. The assertion then compares form.GetSelected() mapped to accounts against only `twice`. The selection has to hold exactly that item. Neither of the hidden suggested items may be in it, and it must not be empty.

The chosen view is kept for the next window. If this test leaves "nur nicht eindeutige" active, later tests that expect every item would see filtered lists. So I wrap the work in try/finally. In the finally block I click `_toolStripMenuItemBalanceDifferentZeroOrNotClear`, a view that shows all listed items, and close the form on the UI thread. No production code should need to change for this, unless the test shows the tick landing on the wrong item. In that case I would look at how the list maps grid rows to items under a filter.